Before a prestación is liquidated again, the liquidation it already has is simply replaced, and the earlier result is lost. We need to read the current liquidation and its detail lines for a prestación, and to copy both into the liquidation history under the next sequence number for that prestación, tagged with the reason for archiving. The formula evaluator also needs to know how many parameters a named function takes, and must be able to tell an unknown function apart from one that takes none. This keeps re-liquidations auditable and lets bad formulas be caught.

This data-access class already reads vinculación detail and similar data through `_PEPrestacionContexto`. It has no way to read the current liquidation header (`PrestacionLiquidacion_MPE`) or its detail (`PrestacionLiquidacionDet_MPE`) for a prestación. It also cannot write the history tables `PreLiquidacion_H_MPE` and `PreLiquidacionDet_H_MPE`, or look up `NumeroParametro_MPE`. The process layer needs all of these before it can archive a liquidation and recompute it, so I am adding them here rather than querying the context from the process code.

Reading is simple. The header comes back with `FirstOrDefault` on `CODPRESTACION` and may be null, and the detail comes back as a list. Archiving needs a consecutive number for each prestación. I take the maximum `CONSECUTIVO` already stored for that prestación and add one, or use 1 when there is none. I check with `Any` first because `Max` over an empty set of a non-nullable decimal throws in EF. A database sequence would be an alternative, but the number is per prestación, so max+1 fits the existing tables.

If there is no current liquidation, nothing is written, because there is nothing to archive. The header row copies the liquidation date, the two maximum payment dates (SED and FOMAG) and the motive code passed in. I save it before the detail rows so they have a parent to refer to. Each detail row copies `CODFACTOR`, `VALOR` and `CODTERCERO` and uses the same consecutive number as the header. When the detail list is null or empty, only the header is archived. The caller passes in the header and list it already read, rather than having this method read them again, so the caller controls exactly what gets archived.

The parameter lookup returns -1 when the function name has no row. I use -1 rather than 0 because a function with zero parameters is valid, and the formula checker has to be able to tell the two cases apart.

The callers in the process layer still need checking so that they read the current liquidation, archive it with the right motive and only then overwrite it. Tests should cover these cases:
- The first archive for a prestación gets consecutive 1 and the next one gets 2.
- Detail rows share their header's consecutive number.
- A null liquidation writes no rows.
- A null or empty detail list writes only the header.
- Consecutive numbers for different prestaciones are independent.
- An unknown function name returns -1, while a known one returns its stored count.